Backing up or restoring the database file can fail without the caller ever finding out. A failed copy looks exactly like a successful one, so a user may think a backup exists when it does not. Separately, asking for a command with no transaction can hand back a command still bound to an earlier transaction. Copy failures should reach the caller, and "no transaction" should mean none.

Right now `Backup` closes the connection and wraps `File.Copy` in an empty catch. `RestoreBackup` does the same with `BackupFileName` over `fileName`. Missing directories, locked files, refused overwrites and permission errors all vanish. I will drop the empty catches and let `File.Copy` throw. I am not returning a bool, because the exception already says what went wrong and every caller has to notice it either way. The connection is still closed first, so after a failure it stays closed, as the restore doc already says. Both comments need to say errors are passed on to the caller. Callers that relied on the silence, probably UI code, still need a look so they handle the exception.

In the command helper, the cached `cmd` keeps its old `Transaction` when `trans` is null. After a commit or rollback, the next "no transaction" call reuses a stale one. Assigning `trans` every time, null included, fixes this. Tests should check three things: a backup to a bad path throws, a restore over a locked file throws, and a null-transaction request after a transactional one gives a command whose `Transaction` is null.